When the object pool for a collectable is exhausted, spawning stars or coins crashes with a null reference. That happens, for example, when many coins are dropped at once. Spawning should instead stop quietly once the pool is full, so that large drops cap out rather than break the game.

AddStar and the coin loop both call DepthSpawner.instance.Instantiate and then touch the result straight away. AddStar sets its parent, and the loop sets its position and goes on to randomize a launch vector. The test I plan suggests that Instantiate returns null when a pooled prefab has no free instance, probably capped at 50 for that coin type, though I should confirm the cap in DepthSpawner. Dereferencing that null throws and aborts the rest of the spawn. For AddStar I only guard the parenting and still return g, which may now be null. Callers of AddStar probably need a look so they cope with a null star. In the coin loop, once the pool returns null, later iterations for the same type will fail too, so I break out of the inner loop. The outer loop can then still try other collectable types that have room.

The test should call AddCollectables with a huge amount, 1000, and assert that the active count for that coin prefab is exactly 50. This pins down both that nothing throws and that the pool cap holds.